The using block at the top of this file, and of many other files, lists namespaces the code never uses. Some types are also imported as plain namespaces, although the types the code needs are nested inside protocol classes such as GamesDraftPublicProtocol. The wanted outcome is a short, accurate import list that compiles the same way, so readers can see the file's real dependencies and unused-using warnings stop.

This file imports far more than it uses. That includes Pelnerix.AuraPlay, several Assets.Code.Game and Assets.Code.Network sub-namespaces, Pelnerix.Tracking, Pelnerix.SpinConnector.Models and Pelnerix.OMG.Protocol. It also imports Pelnerix.OMG.Games.Common, GamesCreationPublicProtocol and GamesDraftPublicProtocol as if they were namespaces. The code refers to message types that are probably nested inside those classes. A using static directive is the form that brings those nested types into scope by simple name. I'm switching those three to using static, not fully qualifying every reference, so the call sites can stay as they are. I'm dropping the unused namespaces outright. I keep System, Collections, FSM, DraftSubStates, Assets.Code.Network, the omg data namespace, JetBrains.Annotations, UnityEngine, i18n, Pelnerix.OMG and the helpers extensions.

The risk is that an extension method or a nested type still comes from a directive I'm removing, such as Pelnerix.Framework.Extensions or Assets.Code.Framework.Helpers.Extensions. I still need to check that before trusting the trim. The same clean-up has to go through the other gameplay, shop, quest, tutorial and draft-state files. The test is simple: the project should compile with no new errors and no change in which overloads resolve.